The Guncelleme namespace has comments and XML doc summaries that start with internal labels like "GUN-1 —", "GUN-2 —" and "GUN-3 —". These labels mean nothing to readers or in IntelliSense. Remove them and keep the descriptive text as it is.

The class summary in this file begins with "GUN-1 —" before it describes what the class does. The class writes the update key into the updater's ayarlar.json under the ErpUpdate section, taking the key in order from the manually entered secret, the product, or auto-registration, and leaving a manually written key untouched. The prefix probably tagged a work item during development. It adds no information and clutters the tooltip. Two sibling types have the same kind of prefix on their leading comments: GuncelleyiciAcl has GUN-2 and GuncelleyiciAyarBaslatici has GUN-3. I'm stripping all three together so the namespace stays consistent.

I'm removing only the label and the dash, then capitalizing the first word so the sentence still reads naturally. I'm not rewording the descriptions and not touching any code, so behavior stays the same. Because this is comment-only, there's nothing for a test to pin down. It's still worth a quick search for any other "GUN-" prefixes in the project.